The bill-number generator does not reliably give the next number for the program's own bills: stock-in tickets, purchase-order tickets, change tickets and payment records. This includes the local SQLite database the tests use. Each such bill should get a number made of yyMMdd and a three-digit counter, one past the largest already used that day, so numbers stay unique and ordered.

Today the function builds a query string from the type, such as Select Max(i.调发ID) from 商品购销存_调发单表 with a cast(绝对日期 as date) = '…' filter. It then appends the date as yyyy-MM-dd text and derives maxNum from the result. That path suits tables keyed by an ID and a date column. For 票_入库, 采购订单票, 票号, 单据号 and o_Yingfkjh it probably does not fit. Their numbers live in a text column whose first six characters are already the day, and casting dates in a string-built query is unlikely to behave the same on SQLite.

So for those types I map the type to a table and column: t_Piao_In, Piao_In_Order and Piao_Change by 票号, and 付款记录 by 单据号. I then take the max of that column with a parameterised like filter on the yyMMdd prefix and return early, so the existing path stays as it is for every other type. If the dataset is null or the max is six characters or shorter, which covers a day with no bills, the result is yyMMdd001. Otherwise I parse the part after the prefix and add one, formatted "000". A suffix that is not numeric would make int.Parse throw, and past 999 the counter simply grows to four digits. A test should pin down three things. The first number of a day is yyMMdd001. A second bill that day gets 002. Bills from another day do not affect the count.